Tests that write files, such as the EDI generation test and the rules round-trip test, each set up their own temp file with try/finally cleanup. This is repetitive and easy to get wrong. Tests should write into a per-test scratch folder that is cleaned up automatically, so new file-writing tests stay short.

Right now the write test calls Path.GetTempFileName, calls GenerateEDIFile on it, compares the contents with GenerateEDIData, and deletes the file in a finally block. RulesTests does the same thing with a Guid-named .Rules file under Path.GetTempPath. Every test repeats the same bookkeeping. If the delete is ever left out, stray files build up in the shared temp directory, and GetTempFileName also creates an empty file up front that the writer then overwrites.

I want a shared base class, TempFolderTest, that gives each test a fresh directory through a `dir` field and removes it afterwards, probably through a constructor plus Dispose, which xUnit calls for each test. Both WriteTests and RulesTests will derive from it. With that in place, file names can be fixed ones like "built.edi" and "roundtrip.Rules". They cannot collide, because each test gets its own folder. The test assertions themselves stay unchanged. The base class needs a careful check that it creates the directory before any test body runs and deletes it recursively even when an assertion fails.